In the inquiry plan grid, editing a row's price note or quoted checkbox and then committing the edit from the keyboard is unreliable. If I type a new note into a plan row and press Enter, the save and the grid refresh run while the grid is still handling that Enter. The edit can be lost, or the grid can end up in a bad state. I want a committed edit, whether by key or by click, to be stored and then shown in the refreshed row. It matters because these notes record supplier quotes, and a dropped note goes unnoticed.

PlanValueChanged handles CellValueChanged on the plans grid for columns 2 and 3. It reads the row's InquiryPlanItem from Tag and checks that the quoted cell is a bool and the note is a string or null. If the types are wrong it rebinds and shows an error. Otherwise it calls SavePlan straight away. SavePlan rebuilds every row. When the value change comes from an edit committed by Enter or by a click, CellValueChanged fires inside the grid's own key or mouse processing. Tearing down and recreating rows at that point pulls the current row and the editing control out from under the handler that is still running. That is probably why the Enter path fails.

My fix is to defer only the save with BeginInvoke, so SavePlan runs after the grid finishes the input that committed the edit. The invalid-type branch stays synchronous. I capture item, quoted and note in locals before deferring, so the rebuild reads values from the moment of the change and not from rows that may since have been replaced. I prefer this over cutting back what SavePlan rebuilds: refreshing the whole plan view after a save is the intended behaviour, and the problem is only the timing. One consequence is that the save is now asynchronous. Any caller or test that sets a cell value and reads the store right away must pump messages first.

In the tests, the direct-assignment case needs an Application.DoEvents before it checks the store. A new case should open the 对比结果 view, begin an edit on the note cell, type a new note, and send Enter through ProcessDialogKey. It should then pump until the store holds the new note and the rebuilt row's note cell shows the same text. The tests that follow for deleting the item and then the batch should still pass after that.